When an effect has been set up with Init before PlayEffect is called, its completion callback fires on the first frame instead of after the particles finish. This happens unless resultTime is set by hand. The effect's length should be worked out from its non-looping particle systems every time it plays, whether or not Init ran first. That way callbacks fire when the effect actually ends.

Right now PlayEffect only scans for the effect's length inside the `effects == null` branch. Init fills `effects` beforehand, so after Init the scan never runs. `result` stays at whatever it was, 0 at first, and the callback fires at once. The old scan also has an odd condition: it compares `effects[i].time` against `result` but then assigns duration plus startDelayMultiplier. So it isn't really keeping the longest length; it just keeps the last non-looping system whose current time passed the check.

I'll leave the caching of children on null as it is, and move the scan out of that branch so it runs every call. I'll reset `result` to 0 first and keep the maximum of duration plus start delay over the non-looping systems only. Another option is to run the scan inside Init too, but that would still leave a stale value when PlayEffect is called again. If every system loops, `result` stays 0, and I need to check how resultTime interacts with that. A stale comment in Init goes too. A test should call Init, then PlayEffect on a 2 s + 0.5 s system, and check that the callback waits 2.5 s.